When the profile updater adds the rev-light settings, only the RevLedRawBase block ends up with the rev-light values and colour entries. The first rev-light block is left missing those children. Both blocks should carry the complete set of elements, with the same values, so that upgraded profiles keep their rev-light configuration.

The code builds the elements r1 through r9, rf, rmin, rmax, rfi and revcol1 once. It appends them to rl, then appends the same instances to rlb. In System.Xml, AppendChild on a node that already has a parent takes it away from that parent first. So each second append moves the element out of rl and into rlb. The first rev-light block is emptied of everything that was moved, and only RevLedRawBase keeps the data. Both blocks are then added after the existing children of the root Settings element, so the saved profile has one hollow block.

The fix is to give rlb its own copies by appending CloneNode(true) of each element instead of the originals. A deep clone is needed because some elements, probably revcol1 at least, have children of their own, and a shallow clone would drop them. I could instead write a second set of CreateElement calls, but that duplicates a long run of construction code and lets the two blocks drift apart. Cloning keeps rl's children in place and keeps rlb's order unchanged. A test should run the update and check that rl and RevLedRawBase each contain the full, identical list of children with matching inner values, including the nested content of revcol1.